In the custom order button settings form, right-clicking offers 单选/多选, but the choice is labelled and saved as the order confirmation flag (下单确认), not as the button condition. The grid also does not show the new value. The menu should set the button condition (0 single, 1 multiple), be labelled that way, and show the change at once.

Right now the two context-menu handlers, ccbi3item1_ItemClick and ccbi3item2_ItemClick, write "0" or "1" into curConfig.OrderConfirmFlag. Then they rewrite the commodity's Action element through CustomOrderConfigXmlHelper.ModifyXmlElement. The designer comments and labelControl3 ("右键设置下单确认") describe the menu as order confirmation too. But the header label reads "按钮条件：0 单选，1 多选", so the single/multiple choice belongs to the button condition. The menu has been aimed at the wrong property. The handlers should set CustomButtonCondition and keep the immediate file write. I also need to call gridView1.RefreshData(), because the grid probably displays the condition and would otherwise stay stale.

The designer text and comment need the wording 按钮条件. The doc comment on OrderConfirmFlag should stop saying the form's context menu writes it. The existing test that checks the saved Action should assert on CustomButtonCondition being "1" after the multiple-choice pick, with the button item text still "换月". The OrderConfirmFlag property and its XML element stay as they are.